Across the project-conversion classes in the QuameTix.Projects namespace, the localized strings for the pre-download error, the data-grid error and the "enabled" conversion label are referenced as bare `Resources`. The reference should resolve unambiguously to the project's own resources so these classes build reliably.

Today this class refers to `Resources.error_preXBLActions` when download preparation fails. It uses `Resources.message_errorDataGrid` plus the exception message when filling the grid fails. It sets the conversion cell to `Resources.text_enabled` when the internal or external objects carry filter or operation IDs. The unqualified `Resources` probably collides with or misses the generated `Properties.Resources` class, likely because of another `Resources` type or namespace in scope. I will qualify each use as `Properties.Resources` instead of adding a using alias. The alias would change name lookup for the whole file. Explicit qualification matches what the sibling conversion classes need as well.

Behaviour must not change. The same three strings are returned or shown, `rows` is still nulled, the mutex is still released before returning false, and the `else` branch is untouched. Every other conversion class using these three keys needs the same edit, including the RT_AIR class in its deeper namespace. The main check is that the project compiles. A test could confirm the error message starts with the data-grid text and the cell shows the enabled label.